When a hero activates an official post from the equip panel, the stat-change popup compares against the wrong "before" values, so the shown differences are off. After one activation, the post slot can also stay unusable when the panel shows a new post. Both should work correctly.

In the success callback I build the change popup with HeroListPanel.ShowChangeMsg, but the baseline it uses is HeroBasicPanel.oldValues. That is a static owned by another panel, so it holds whatever that panel last recorded, which is probably not the hero's state just before this activation. This class already has its own oldValues, next to oldVal, which is used for the attack-difference text. I will pass that oldValues so the popup and the orange attack text use the same snapshot. I still need to check that oldValues is actually filled before the request goes out and is not left null on some path.

The second issue is isCanActive. It probably gets set to false to block repeated clicks while a request is pending. SetData reloads postInfo from HeroMsgPanel.PostInfo but never resets the flag, so a refreshed slot can stay locked. I will set isCanActive to true in SetData right after postInfo is reloaded, before the null check on postInfo, so an empty post also starts unlocked. A test should activate a post, refresh it, confirm it can be activated again, and check that the popup deltas match the real before and after stats.